The wait command's compute state stores the robot's wrist frame under the name `currentFrame`, even though it is exposed as `RealWristFrame`. Its constructor parameter is documented the same vague way. Across the motion code, frame, time and method names are inconsistent, with names like `rfr`, `rwr`, `exec_at_ms` and `PrintOut2_getTurnZ`. I want the names to say what the values are, so readers don't have to trace assignments to know which frame is which. Behaviour must stay exactly the same.

Today `WaitComputeState` takes a `Frame currentFrame` in its constructor, stores it in a private readonly field of the same name, and returns it from the `RealWristFrame` override. So the value really is the wrist frame. "Current" suggests something else, like the TCP or a live pose, and the XML doc param carries the same misleading name. The sibling fields are already `realRootFrame` and `realTCPFrame`, which makes `currentFrame` the odd one out.

I'll rename the constructor parameter to `wristFrame` and the field to `realWristFrame`, and update the doc `<param>` tag to match. This mirrors how the Line and Ptp compute states are being aligned to `rootFrame`, `wristFrame`, `timeNeeded` and `finishedTime`. I considered keeping the field name and only fixing the doc comment. Renaming the field makes the property body read as a direct mapping, and that is the whole point. Parameter order and types stay the same, so positional callers are unaffected. Any caller using named arguments with `currentFrame:` would probably break, and that needs a grep. The same check applies to the other renames, such as `PrintOut2_getTurnZ` to `GetTurnZ`, which callers reach by name.

There is no logic to test beyond what exists. A small test is still worthwhile: construct a `WaitComputeState` with distinct root, TCP and wrist frames and assert that `RealWristFrame` returns the wrist argument, `RealRootFrame` the root and `RealTCPFrame` the TCP. That pins down that the rename didn't swap any assignment. The full build is the main check for missed references.